The single-session screen no longer compiles against the current statements-list model: its construction call uses a parameter name that no longer exists, and it imports namespaces it does not use. It should build again and keep showing that session's statements, with no jump-to-session action.

The constructor builds its statements tab with new SessionStatementsModel(this.filter, trackingService, asyncBackend, model: this). The model's constructor now seems to take a statement limit, a canJumpToSession flag and a sessionModel owner in place of the old model name, and the all-statements screen is being moved to pass 100, canJumpToSession: true and sessionModel: this. My call here still says model:, so it fails to compile. The Client.SL.Models and Sessions.Usage imports also appear unused, so I drop them.

I could keep using only the defaults, but spelling out null and false makes the choice clear. Passing null for the limit probably means this view keeps every statement in the session, with no cap of 100. Passing false is right because the user is already inside that session, so jumping to it would do nothing useful. I still need to check whether the constructor has defaults and how it treats a null limit. A test should pin down that the session's statements tab lists every statement without truncation and does not offer to jump to the session.